When a figure is closed, the end point's X, Y and Z text is read back from the stored setup string using the wrong field markers and separator. The end coordinates come out wrong or empty. They should match the setup point the figure snaps to.

When the figure closes, the code sets CommonSet.st_arco.ep to CommonSet.st_PntSetup. It then fills sfX3, sfY3 and sfZ3 by calling CadStr.SbufToOneField on CommonSet.sz_XYsetup. Each call passes a start marker ("&", "(", ")") and ";" as the terminator. Those markers and that separator probably do not match how sz_XYsetup is written. The setup string most likely tags X with "@", Y with "$" and Z with "°", and separates fields with ",". So the lookups miss, and the text fields fall out of step with the numeric end point.

The fix is to use the same delimiters here that the writer of sz_XYsetup uses. I still need to check that writer and any other readers of sz_XYsetup to confirm these exact characters, and to make sure "°" encodes the same way in both places. A test should close a figure with a known setup string and check that sfX3, sfY3 and sfZ3 each get the right value. It should include the last field, in case no trailing "," follows it.